When a control is bound to several user rights, its enabled and visible state currently comes from whichever right is checked last. A right that disables or hides the control can be overridden by a later right that allows it. The control should be enabled or visible only if every right allows it, so privilege restrictions are never dropped because of ordering.

Both ToControlPermissions overloads on IEnumerable<UserRights> start with ret enabled and visible. Inside the loop they then overwrite ret with each right's own ControlPermissions. The early break triggers only when a single right is both hidden and disabled. So a right that only disables, followed by one that allows everything, leaves the control enabled, and the final state depends on the order of the rights. The doc comment even describes this "last right wins" behaviour. I want a conjunction instead. I'll keep the all-true starting value, compute each right's result into a local, and AND its IsEnabled and IsVisible into ret.

The existing break still makes sense once ret is accumulated. When both flags are false nothing can turn them back on, so stopping early is correct. It can now also fire from a combination of rights, such as one that hides and another that disables. An empty sequence still yields enabled and visible. The overload taking securityLevel needs the same treatment, and the summary comment must be rewritten to describe the merge.

Tests should pin down these cases. A disabling right followed by a permissive one must stay disabled, and the same goes for visibility. Hidden plus disabled from separate rights must give both false. An empty list must give both true. Each case should run against both overloads.